Code that reads the application's settings reaches the running app object through several different static names. The print dialog uses `App.current`, one quick-view window uses `App.ahty`, and the image editor's forms use `App.ahpv`. A reader can't tell whether these are the same object, and the names say nothing about what they hold. I want every caller to reach the app's settings through one clearly named accessor. Behaviour must not change: print preview gating, the persisted print options and the quick-view size handling should all work as they do today.

In this print dialog, `App.current.Settings` is read in four places to decide whether preview is on. That happens when the document is attached at setup, when printing completes and the document is reattached, in `RefreshPreview`, and in the `PrintPreviewControl_Paint` handler. The same path is written in three checkbox handlers, which copy fit-to-page, show-title and title-at-bottom-right into the app-wide `PrintSettings`. Orientation, position and zoom only touch `this.helper.settings`. Nothing here is broken. The problem is that the same global is spelled differently across files. `current` is vague, and `ahty` and `ahpv` in the other forms are unclear names that hide what they refer to.

I'm choosing a single accessor, `App.Instance`, and using it everywhere rather than keeping the old names as aliases. Aliases would leave readers still wondering whether `current` and `ahpv` could differ. The quick-view forms, the live-scroll help form and the splash/license form already switch to `App.Instance` in the same sweep. The unclear tracker method `hcx` also gets a descriptive name, `TrackEvent`, because that is the same kind of cleanup.

This must be a pure rename. Each `App.current.Settings` becomes `App.Instance.Settings`, and the surrounding conditions stay exactly as they are. Preview is still gated by `PrintPreview && !this.printed` in refresh and paint, and only by `PrintPreview` when attaching the document. Once the old names go away, the compiler will catch any caller I miss. Before deleting them, I still need to check that `current`, `ahty` and `ahpv` really point to the same object. Otherwise collapsing them would quietly change which settings instance some form reads or saves.

Existing tests should pass unchanged. A useful check is to toggle fit-to-page, filename and filename-at-bottom-right in this dialog, then confirm that the app-wide `PrintSettings` reflects them. The same check should show that orientation and zoom still don't leak into those settings. With `PrintPreview` off, the preview control should get no document and the size label should not be drawn.